In the volume profile indicator's chart menu, several items no longer do anything when clicked. These are creating a manual profile, removing all manual profiles, toggling session, composite and manual profiles, showing untested POCs, and choosing a display mode in the periodical, cumulative, naked-lines and volume-node submenus. The manual-profile hotkey is affected too. The menu now identifies its items by their resource label names, and the click handling still expects the older tags. Every item and the hotkey should act again, and the checked marks should match what a click sets.

onMenuClicked branches on menuItemTag. A switch matches literal tags such as "ManualProfileCreate", "ManualProfileDelete", "ShowSessionProfiles", "ShowCompositeProfiles", "ShowManualProfiles" and "PVCS_ShowNakedPoc". After the switch, a set of prefix checks ("PVDM_", "PVHP_DisplayMode_", "NLI_", "VNDM_DisplayMode_") parse an integer tail and cast it to the matching display-mode enum. The checked-state code that fills the menu now builds its keys from resource names plus ".Id" and the enum's integer, for example nameof(Resources.LblPeriodicalProfileDisplay) + ".Id" + n. The menu items are probably tagged the same way. So clicks arrive with tags the handler no longer knows. The switch falls through and no prefix matches, and the click is silently ignored.

The fix is to make the handler speak the same language as the menu. For the plain items I use nameof(Resources.LblManualProfilesNew), LblManualProfilesRemoveAll, LblPlotPeriodicalProfiles, LblPlotCumulativeProfile, LblPlotManualProfiles and LblNakedLevelsShowUntestedPoc as case labels. I could simply type the new strings by hand. But nameof ties each tag to the resource property, so a rename breaks the build rather than the menu, and that is exactly the kind of drift that caused this. For the enum submenus I switch the prefixes to "LblPeriodicalProfileDisplay.Id", "LblCumulativeProfileDisplay.Id", "LblNakedLinesDisplayMode.Id" and "LblCumulativeProfileDisplayVolumeNodes.Id". These match the keys the checked-state code writes.

The old naked-lines branch had an inconsistency. It tested StartsWith("NLI_") but stripped "NLI_DisplayMode_". Any "NLI_" tag without that longer piece would leave a non-numeric tail, and int.Parse would throw. In the new version each branch tests and strips the same prefix.

Prefix overlap needs a check. "LblCumulativeProfileDisplayVolumeNodes.Id..." does not start with "LblCumulativeProfileDisplay.Id", because the character after "Display" is "V" rather than ".". So the cumulative display-mode branch cannot swallow a volume-node tag, and the ".Id" separator is what guarantees this. The switch tags carry no ".Id" suffix, so the comment's claim that one click sets at most one value still holds. I also update that comment's example tag. The cast to the enum still has no range check and int.Parse still throws on a bad tail. I don't change either.

The hotkey in onRegisterAllHotKeys is bound to the same tag that onMenuClicked handles. It has to move to nameof(Resources.LblManualProfilesNew) as well, or the hotkey would silently stop starting create mode. The comment there should name the "New profile" item rather than the old string. The VWAP market profile indicator is moving its enum tags to the same ".Id" form. Probably the menu construction helper now emits that shape, so other indicators using it likely need the same treatment and deserve a look. The remaining switch cases I leave untouched. Whether their tags still match the menu needs checking separately.

A test should pin down the round trip. For every member of VolumeProfileDisplayMode, NakedLinesDisplayMode and VolumeNodesDisplayMode, the key written by the checked-state code should, when fed to onMenuClicked, set exactly that mode on the right settings object and leave the others alone. It should also check that a volume-node tag does not change the cumulative display mode. Each of the named plain tags should toggle its parameter from sender.IsChecked. Firing the manual-profile hotkey should put the indicator into ManualProfileMode.Create.